Assigning the server job table name more than once misbehaves. Each assignment loads the local JOBS table from the home directory again. The new rows pile up on top of the old ones, and the connection, command and reader are never released, so the Visual FoxPro files can stay held. Any earlier "object exists" state also survives the switch to a different table. Reassigning the name should give a fresh, correct local job list and free the data source afterwards.

Setting cServerJobTable stores the name and turns lApplicationUsesJobs on when the name is non-empty. The comment says the local table then loads at once. The loading code opens an OleDbConnection on ssApp.oApp.cHomeDir, runs "SELECT * FROM JOBS" and calls oLocalJobs.Load with the reader. Nothing disposes the connection, the command or the reader. So every load leaves a VFP OLE DB connection open until garbage collection, which can keep the DBF locked. Load also merges into whatever oLocalJobs already holds, so a second assignment probably doubles the rows or mixes in rows from the previous table's data. The setter also never resets lObjectExist. It is probably a cached flag about whether the job object exists, and it can go stale when the table name changes.

I'll wrap the connection, command and reader in using blocks so they are released even if ExecuteReader throws. I'll clear oLocalJobs right before Load so the result mirrors the JOBS table exactly. I'll set lObjectExist to false in the setter so the check runs again for the new name. Assigning null or an empty string still loads nothing. I still need to look at where lObjectExist is read, to confirm that resetting it is harmless. A test should assign the name twice and assert the row count equals the JOBS row count. It should also check that the JOBS file can be opened exclusively afterwards.